Each screen names the same "confirm" or "back" input differently: SelectMenuItem, Select, Confirm, OK, Green, and CancelMenu or Back. Because of this the bindings are inconsistent and hard to maintain. All screens, this sell-style screen included, should react to one shared set of accept, cancel and sell-one commands.

Right now this screen's Update checks three commands. InputCommands.CancelMenu calls TransitionOut, SelectMenuItem calls RemoveAllOfMineral and SellMenuItem calls RemoveOneOfMineral. The checks sit in an if/else-if chain, so only one of them fires per frame. Other screens ask for the same actions under different names. SellScreen uses Back, Green and BlueMenu, and elsewhere there is Select, Confirm and OK. That probably means the bindings differ from screen to screen, and a player can't rely on one button doing the same thing everywhere.

I'll point this screen at the shared names: Cancel, Accept and SellOne. I'll keep the branch order and the one-action-per-frame behaviour as they are. I won't add aliases for the old names, because that would keep the confusion alive. The InputCommands enum and its default bindings still need checking, so that Accept, Cancel and SellOne exist and map to sensible keys and buttons. A test should confirm that pressing Accept removes all of the mineral, SellOne removes one, and Cancel transitions out without selling.